The timing values of BaseLocateAPI (WLANResponseValidTime, USBResponseValidTime, IdleHysteresisTime, TimeAfterReboot) are meant to be read once from the registry. Today any caller can overwrite them afterwards. They should be read-only, so the registry stays the single source of these times.

Each of the four time properties is an auto-property with a public setter, initialized from Vocom2Registry when the object is built. The comment above them says they are read once from the registry. The public setter breaks that promise, because any code can replace a value after construction and the device list then ages entries on numbers that don't match the configuration. The simplest fix is to make them get-only auto-properties that keep the same initializers. I prefer this to a private setter or readonly fields because nothing inside the class needs to change them, and callers keep the same property names for reading. I still need to search the project for other writers, since every assignment to these properties outside the constructors of BaseLocateAPI will stop compiling.

The callers that break include DeviceListTests, which used an object initializer to set all four. That test now needs another way in. I want it to write USBResponseValidTime, WLANResponseValidTime and TimeAfterReboot into the VOCOM II key under HKLM, build the wrapper, then delete those values so other tests keep the defaults. IdleHysteresisTime is left at its registry default, which the test comment gives as 5000 ms. The tests should check that the expiry and hysteresis behaviour still follows these injected times. Deleting the values right after construction also checks that they are read only once.